Several enums that describe VAT periods show what their values mean under the wrong names. The VAT level offers "Current" and "Last" where the data actually means reduced and basic rates. The calculation method talks about VAT payers where it really holds the way VAT is computed (standard, mathematical, coefficient). The rate-character names also do not match the rate levels. Consumers reading these values get misled about what the underlying accounting data says. The enum members should carry names that match the real meaning, and the wrapper should keep returning the right member for each stored integer value.

The `VatPeriod` wrapper turns raw integers from the agenda model into abstraction enums through small switch expressions. Each arm casts an enum member to int and compares it with the stored value, and any value that matches no arm throws `MapEnumValueException`. There are three such mappings here: the rate character for VAT rate levels, the VAT level (the helper that takes a `value` parameter), and the calculation method read from `OriginalEntity.VatCalculationMethod`. The mapping itself is sound. The problem is that the member names on the other side describe the wrong concepts. `VatPeriodVatLevel` offers `Current` and `Last` although the field separates reduced and basic rates. `VatPeriodVatCalculationMethod` offers `VatPayer` and `NonVatPayer` although the field says how VAT is calculated.

I am renaming the members in the abstraction enums, and this file has to follow. The level becomes `Undefined`, `Reduced` and `Basic`. The calculation method becomes `Standardly`, `Mathematically` and `Coeficient`. That last spelling is the member name callers have to type, so I keep it consistent everywhere. The rate character becomes `Unused`, `Reduced`, `Basic`, `Level3` through `Level6`. The same clean-up is running across other wrappers and mappers: `RateDifferenceType`, `BarCodeType` and `AccountAssignmentAccType` are also getting names that reflect their meaning. Because of that, I am renaming rather than adding parallel members or mapping helpers. Keeping both old and new names would leave the misleading ones in place and give two names to one integer.

The main risk is numbers, not names. Each switch depends on the int value behind each member, so renaming is harmless only if every member keeps the numeric value it is meant to carry. I need to check the enum definitions. For example, `Unused` should sit where `Unknown` was and `Reduced` where `ZeroRateSameState` was, only if that really matches the stored codes. The rate-character list also shifts in meaning. The old names topped out at a fifth level, while the new ones run to `Level6`, and the count of seven arms stays the same. So I have to confirm that each position lines up with the stored value and is not just renamed by order. Unmatched values keep throwing, as before.

Beyond this file, every reference to the old member names has to move: other wrappers, mappers that write these values back into the model, serializers, and tests. Any place that maps by name instead of by integer, such as string parsing or attribute metadata, probably needs a look too. Documentation comments on the enum members should describe the new meanings.

A test should feed each supported integer into the three mappings and assert the exact member that comes back, so that a later reorder of the enum fails loudly. It should also cover one out-of-range value for each mapping and assert that `MapEnumValueException` is thrown for the right enum type. For `VatCalculationMethod`, the test has to go through `OriginalEntity`, since that is where the value comes from.